Generating previews for mod assets goes wrong in two places. The audio waveform preview can throw an index-out-of-range error for some clips when the sample buckets do not divide evenly. Mesh thumbnails come out wrong, showing only a cropped corner of the render instead of the whole mesh. Both previews should be generated without errors, and each mesh should fill its own atlas cell.

In the audio renderer, the loop that downsamples into `drawSamples` writes `drawSamples[k]` whenever `sum >= ratio` and never checks `k`. The comment already notes the uneven first chunk, so the number of chunks depends on how the sample count rounds, and `k` can probably reach `drawSamples.Length`. I'll add a bound on `k` to that same condition so any surplus samples are simply dropped. That is simpler than reworking the bucketing math. The ratio-0 NaN case the comment mentions is a separate issue, and this guard leaves it alone.

In `PummelMeshRenderer`, the camera renders with a full viewport rect into the atlas-sized target from Setup, and each `ReadPixels` takes only the cell-sized bottom-left corner. Each thumbnail is therefore a crop of a larger frame. I'll give the camera a cell-sized `RenderTexture` built from `texSize` and make it active, so the whole frame is the cell. I won't shrink the camera rect instead, because that would leave the frame partly empty. The new texture has to be freed with `DestroyImmediate` before the GameObject is destroyed. Whether Setup's original texture is released elsewhere still needs a look. A test should render a known mesh and check that it spans its cell, and should feed audio lengths that are not multiples of the bucket size without throwing.